Several UI test classes each carry their own copy of the same loop: walk up from a control to its enclosing TabPage, select that tab, then pump events. One has it as a private helper named Hien, and others inline it in their click helpers. I want a single shared way for tests to bring a control's tab to the front before using it, so the behaviour lives in one place and stays consistent.

In this test class, Hien walks from a control up through Parent until it reaches a TabPage. It sets that page as the SelectedTab of its parent TabControl and calls Application.DoEvents. It backs ThemItem and the tests that toggle cboxAutoPK and click btnAutoPK and btnScheduler. Other test classes repeat the same loop, inline in Chon and two Bam helpers. The shared Nen helper class already has MoCuaSo, GanGame and NhatKy. I will move the logic there as a public HienTab with the same body and delete Hien here. The remaining callers will then be Nen.HienTab. I am not generalising it, for example to return the page or to skip the search, so that behaviour stays identical.

One edge case carries over unchanged. If a control is not inside any TabPage, the loop will eventually hit a null Parent and throw a NullReferenceException. All current callers sit on tabs, so that is acceptable. Because this is a pure refactor, no new test is needed. The existing tests that click tabbed controls, including the ones the relocated YTO group now lives among, should still pass. That is what confirms the tab really gets selected before the click.